The floating toolbar's buttons (Record, Screenshot, Open folder, Disconnect, Info, exit full screen) keep their English captions and tooltips when the app language is switched, e.g. to German. They should follow the chosen language, and follow it again when the user switches back.

The toolbar form currently fills each button's text and tooltip from a fixed array of English strings in its constructor, so nothing ever re-translates them. I'll replace that array with resource keys and resolve them through Lang.Get on a LanguageChanged subscription. I'm doing the first pass and the subscription in OnLoad rather than the constructor, because the form is created before the language layer exists and before Program registers its own LanguageChanged handler, which has to run first. The record button is special: while RecordHelper.Recording is true it should read the stop-recording text, matching what MainForm sets. I also unsubscribe on Disposed so a closed toolbar doesn't leak or get called.

The existing language-switch test already flips to German and back, checking the Options menu and the status text. I'll extend it to assert that btnScreenCap reads "Bildschirmfoto" under German and "Screenshot" after returning to English. That pins down both the initial resolution and the live update.